When a scripted Click waits out its frames and the button still does not take input, it reports that and then skips the tap entirely. That differs from what a player does. NGUI still delivers a tap to a locked button whose collider is on, and the button's own code then ignores it. Click should press such a button anyway and skip the tap only when the collider is off.

Right now Click waits up to maxFrames for the object to be ready. If it never is, Click writes "does not take input" and returns without pressing. That treats every unready button the same. What actually decides whether NGUI sends a tap is the collider. If the collider is off, no tap reaches the object. If it is on but the button is locked or otherwise not ready, the tap still goes through and the button's own code decides to ignore it. Skipping the tap in the second case hides behaviour a real user would trigger, such as a locked-button sound or message.

I'll keep the report line, since it is still useful. I'll return early only when the object's own Collider exists and is disabled. If there is no collider, the null check falls through and the press goes ahead. A test should cover both cases: a locked button with its collider enabled receives press, release and click, and one with its collider disabled receives nothing.